The constructors of ShaderDataTextureMipmap2D and ShaderDataTexture2D name their graphics device parameter "graphicsDeivce". This typo appears in IntelliSense and in any caller that uses named arguments. Please spell it correctly in both classes so the public API reads cleanly. While touching the size arithmetic, drop the float casts that do nothing. Texture sizes and behaviour must not change.

Both texture classes spell the device parameter "graphicsDeivce" in each constructor overload. The name is also used inside the body, where it is passed to new Texture2D, and in the chaining call from the three-argument overload to the four-argument one. Renaming the parameter to graphicsDevice means updating every use in both files, including the : this(...) forwarding, or the build fails. Changing a parameter name can affect callers that pass it by name. A search for "graphicsDeivce:" across the project is probably worth doing, though most calls are likely positional.

In the same expressions, (float)size / (float)calcSize and (float)size / (float)width cast both operands. Casting the left operand already makes the division float, so the second cast is noise. Removing it leaves the power-of-two loop and the Math.Ceiling height calculation numerically identical. For example, 8192 still gives 2048 by 4, and the mipmap level count is untouched. I am leaving the left cast in place, because removing it would switch to integer division. A test should confirm that width, height and the mipmap level count are the same as before for a few sizes, such as values near a power of two and values above 2048.